The event sink methods in IP3DMCTLLib take their arguments under placeholder names like a, b, c. Examples are EvPhLamp, EvPhButton, EvPhDisplay, the ring, handset and speaker events, and their receive-side counterparts. Anyone writing a handler, or reading the forwarding code, cannot tell which argument is the button ID, the pattern, the color, the state or the volume. Since every argument is passed by ref and a handler may write back to it, confusing two arguments is easy and costly. The parameters should carry names that say what each value means. Types, order and behaviour stay as they are.

Each sink method checks whether its stored delegate field, such as m_EvPhLampDelegate or m_EvPhButtonDelegate, is null. If a handler is registered, the method forwards its ref arguments unchanged in the same order. The forwarding itself is correct. The problem is only that the parameters are named a, b, c. In EvPhLamp, three shorts in a row give no hint which one is the button and which is the color. EvPhDisplay pairs a string with a short, and nothing says the short is the display type. The doc comments stress that handlers may overwrite these values, so it matters that people can tell them apart.

The fix is to rename each parameter to what it carries. EvPhLamp gets ButtonID, Pattern, Color. The ring mode and hook-switch events get State. The volume events get Volume. EvPhButton gets id, Mode, State, and EvPhDisplay gets Display and DisplayType. The companion receive-side sink gets the same treatment: CallNo, CallIndex, KeyInfo for the GM events, and Count, BoxNo, MesNo, DateTime, Info and similar for the VM events. I'm keeping the names close to the event's domain and matching the casing each method implies, even where it is uneven, such as id next to Mode. I'd rather not start a separate style cleanup in the same change.

I'm deliberately not touching types, order, ref-ness or the null-check pattern. These signatures have to line up with the delegate types and the COM event interface. A rename of C# parameter names doesn't affect binding, because delegates and COM dispatch match on position and type. Any reordering would silently swap values. Named-argument callers are the one place a rename could break compilation. Calls into these sink methods with named arguments are probably rare, but I should search for any that use a:, b: and so on.

The delegate type declarations may also carry the placeholder names. I should check whether they need the same names, so that IntelliSense on the handler side shows meaningful parameters too. The doc comments that refer to "the short" or "the string" could now cite the real names, but they remain accurate as they stand. In the receive-side sink, several methods take a parameter named DateTime. That shadows System.DateTime inside each of those method bodies, which is harmless because each body only forwards the value.

A test should register a handler on each renamed event. It should check that the handler receives the values in the expected positions and that values it writes back reach the caller. It should also check that an unregistered event still returns without throwing. This pins down that behaviour is identical and only the names changed.